The networking entry point still refers to the player, lobby, relay and scene managers by their old SAI-prefixed names. The rest of the project is moving to the TORVAVO naming, so this code no longer matches it and will stop compiling once those types and accessors carry the new names. This file should use the TORVAVO names for those managers and their nested types. Hosting, joining through relay, offline play, connection approval, VR or desktop player spawning, and returning to the main menu after leaving or being kicked from a lobby must all behave exactly as before.

This manager wires up the session. It subscribes to the client connect and disconnect callbacks and to the lobby's left and kicked events. It reads the local player's info to choose between the VR rig and desktop input. Then it starts as host or client through Invoke after half a second. Hosting uses a fixed 127.0.0.1:7000 address when the connection is Offline and relay data otherwise. Clients join the relay with the code stored under lobbyGameStartKey. Approval looks up the lobby player info by the player id sent as connection data. Spawning then picks the VR or desktop prefab from the stored VRMode. Every one of these steps goes through SAIM.S accessors and through types nested in the manager classes: PlayerInfo, PlayerVRMode, PlayerConnection and AppScene.

The need is purely a naming one. The managers behind SAIM.S are being renamed to the TORVAVO prefix. The accessors become TORVAVOPlayer, TORVAVOLobby, TORVAVORelay and TORVAVOScene, and the types become TORVAVOPlayerManager and TORVAVOSceneManager. Once that happens, every old reference here is a compile error. The SAIM.S singleton keeps its name, so only the member and type names after it change. The netPlayers dictionary's value type changes along with them, to TORVAVOPlayerManager.PlayerInfo.

I could keep the old names alive with using aliases, or with thin forwarding members on the singleton, and so touch fewer call sites. That would leave two names for the same thing, and readers would have to know both. The other files I'm updating already switch fully to the new names: the lobby manager's scene loads and ready-value handling, the informative panel, and the UT6 game controller. So a straight rename everywhere keeps the project consistent. I'm not changing any logic: conditions, delays, the relay-join lookup, the approval flow and the KickedFromLobby and LobbyLeft handlers stay exactly as they are, apart from the names they use.

The main thing to watch is Unity itself. If any renamed manager is a MonoBehaviour, its script file probably has to carry the new class name, or scenes and prefabs lose their component references. The serialized references on the SAIM object need a look after the rename. The lobby manager's own class declaration still reads SAILobbyManager, so whatever type backs TORVAVOLobby needs checking too, to make sure it resolves. The string keys stay untouched: lobbyGameStartKey, playerIsReadyKey, and popup texts such as "LobbyConnectionFailed". Changing them would break lobby data or localization at runtime rather than at compile time. A few files also switch the BackEndDataStructures.Parser import to a static using. That is unrelated to this file, but it lands alongside.

The remaining call sites are probably in other scripts: menus, lobby UI, popups, localization and chat. Anything still using the old accessor or type names will fail to compile, so a full build is the first check. I'll search for leftover "SAIM.S.SAI" and "SAIPlayerManager"-style references.

For verification, a test has to check behaviour, not just that the code compiles. In offline mode the host should start on the local address, and the back-to-lobby button should stay hidden. In an online session the host should create the relay, a client should join through the code in the lobby data, and approval should accept a known player id. Each player should get the VR or desktop prefab that matches their VRMode. Leaving the lobby, or being kicked from it, should still land the player in the main menu on panel 1.